The private helper behind CreateInRuleForTcpPort and CreateOutRuleForTcpPort is misspelled as "Runle". That makes the firewall code harder to read and search. It should be spelled correctly, and the behaviour and public methods should stay exactly as they are.

CreateInRuleForTcpPort and CreateOutRuleForTcpPort both hand off to a private method, CreateRunleForTcpPort. They pass "in" or "out" as the direction along with the log service, rule name, description and port. The only problem is the typo in that private name. Anyone searching for "Rule" misses it, and it looks careless beside the correctly named public wrappers. I am also giving a terse local variable a clearer name elsewhere in the same namespace, so this fits a small naming tidy-up.

Because the method is private, the rename is local. The public signatures and the arguments passed through stay the same. Its only callers in this file are the two wrappers, which I update together. It is still worth a quick search for any reflection or string reference to the old name, though I expect none. No behaviour changes. A test should confirm that each wrapper still builds a rule with the right direction and passes the other arguments through unchanged.